The shop menu code is hard to read and review. Locals have meaningless names: the price multiplier is `ww`, a timer string is `s`, a scroll component is also `s`, the refresh message is `mess_1`, and the diamond refresh price is `cost2`. There are one-use temporaries and `(int)` casts on IDs that appear to be ints already. Please clean this up so the black-market pricing, the refresh prompt and the purchase requests are easy to follow. Nothing may change in behaviour: prices, messages and request parameters must stay exactly the same. The sibling UI scripts get the same treatment.

The shop menu manager computes a black-market item's price in many places. The places are the initial list build, two refresh paths and three purchase callbacks. Each one follows the same two steps. First, a multiplier is built: one plus `currentBuyCount` times the item's `increase` times 0.01f. Second, the base price from `price[0]` (gold) or `price[1]` (diamond) is scaled by that multiplier and then by `sdata.discount`. In every copy the multiplier is called `ww`, which tells a reader nothing. I want it named for what it is, `price_rate`, so each formula reads as base price, times rate, times discount.

Other names are just as opaque. The reset countdown is stored in a string `s`, used once to take `Substring(0,8)` for `timeLable`. I can put `zero_diff.ToString().Substring(0,8)` straight into the assignment, at both the start-up path and the later refresh. The refresh confirmation builds `mess_1`, and the diamond price parsed from `price[1]` is `cost2`. These become `mess` and `diamond_cost`, so it is clear that the else branch falls back to the diamond price when the gold price is zero. The tutorial and seed-container code fetches a `ScrollRect` into `s`; naming it `scroll_rect` keeps it from being confused with the string `s` elsewhere in the class.

The `(int)` casts on `select_bm_item_id`, `select_seed_id` and `select_item_id` before they go into `ActionParam["ID"]` add noise. They are only redundant if those fields are declared `int`. I need to check each declaration before I drop the casts. If any of them were a wider or floating type, dropping the cast would change what gets boxed into the request, and the server might see something different.

The price code is duplicated many times, and the obvious alternative is to pull the multiplier and cost into a helper. I am choosing not to do that here. A helper changes structure and call order, and reviewers would have to re-check the rounding. The purchase callbacks round twice (the scaled base, then the discounted cost), and that must match the display path exactly. Renaming and inlining leaves every expression textually the same apart from the identifier, which is easy to confirm at a glance. Extracting a helper can be a later, separate step.

The sibling scripts get the same kind of cleanup so the UI code reads consistently:
- In the hero upgrade callbacks, the numbered locals become skill-point and before/after attack names.
- In the op menu, `temp`, `a` and `i` become `setting_menu`, `shop_menu`, `branch` and `msg`.
- The single-use tip strings in the eat-fish and quanmin managers are inlined.
- The cast on `Instantiate(fish_element)` is dropped.

That last one depends on `fish_element` being typed as `GameObject`, so the generic overload returns the right type. That needs a quick look too.

Since behaviour must not change, the checks should cover what users and the server see:
- For a gold item and a diamond item with a non-zero buy count and a discount, the displayed cost and the amount deducted from `gold` or `diamond` must match what they were before.
- The refresh prompt must show the same text for both the gold-priced and the diamond-priced refresh tiers.
- The countdown label must show the same eight characters.
- The `ID` sent with requests 1036 and the black-market buy must be the same value.
- The seed-container position and scroll enabling must behave the same in both the exp-shop and non-exp-shop branches.